The object database mishandles a few everyday cases. A private data field declared in a base class is not found when a derived type's table is created. Filtering on a non-string value, such as a bool field compared with true, does not match the stored rows. If filling an object fails partway through a select, the reader stays open and the connection stays busy. GetObject silently swallows real MySQL errors, so a broken query looks like "no object". We want inherited private fields handled, typed filter values matched, and real errors raised, while a missing table still gives null.

GetFieldDefinition looks up the field with t.GetField and the flags FlattenHierarchy, Instance, Public and NonPublic. FlattenHierarchy only affects static members, so a private instance field declared on a base class, such as _Secret on Based when the type is Derived, is never returned. The definition is then built without knowing the field's type. Common.GetDataFields already walks the type hierarchy to collect data fields; the other file switches SetDataFieldValue and its getter counterpart to use it as well. I look the field up by name in that list here too, so table creation and value access agree on which fields exist.

In the select that builds objects from a MySqlDataReader, the reader is closed only after the loop ends normally. The comment says any exception other than MissingFieldException propagates from setting a value. When that happens, dr.Close() is skipped and the connection keeps an open reader, so the next command on it probably fails. I wrap the read loop in try/finally and close the reader in the finally block. The result is still returned after the block, and an empty result stays an empty list.

In the basic filter code, the value is turned into a string with ToString before it is used. For a bool that gives "True", which probably does not compare equal to how the column stores the flag, so filtering Flag on true finds nothing. Keeping the pattern as object lets the raw value reach the parameter with its real type. For Contains, EndsWith and StartsWith the pattern is still built by adding percent signs to it, and concatenating an object with a string still yields the same LIKE text. I still need to check every later use of pattern in that method, because any string-only member call on it would no longer compile.

GetObject currently catches MySqlException and does nothing, so a syntax error or an unknown column looks the same as a missing row. I rethrow it as an Exception that carries the message and keeps the original as inner exception. The one case that should stay quiet is a table that was never created, because no object of that type has been stored yet. I handle that up front with TableExists(t) and return null before any query runs, instead of relying on the swallowed exception.

Tests should pin these down. A Derived type with a private DataField in Based should store and read back Secret, including the case where a type is only ever read from a table made by hand. Storing an Item with Flag set to true and filtering on the Flag field with true should return exactly that row. A select with an unknown field in its condition must throw. Asking GetObject for a type that has no table must still return null.